The mail-sending class in the FileWatcher code has several misspelled identifiers. The SSL flag field is spelled "smpt" instead of "smtp", the message encoding field reads "encdoing", and the receiver parameter of SendMessage is "rceiverMailAddresses". The German doc comment on the method that builds the SMTP client also says "die SmptClient". These typos make the code harder to search and read, and the misspelled parameter name shows up to callers. I want all of these spelled correctly. Behaviour must stay exactly the same: same settings, same timeout, same encoding and same return values.

The class reads its SMTP configuration from SettingsManager.FileWatcherSettings in its constructor. It stores the SSL setting in a private bool named smptHostEnableSsl, and CreateSmtpClient later copies that value to smtpClient.EnableSsl. There is also a private Encoding field, encdoingMessage, which starts as Encoding.UTF8. SendMessage uses it for both SubjectEncoding and BodyEncoding on each MailMessage. SendMessage takes its recipient list as a semicolon-separated string in a parameter called rceiverMailAddresses. It checks that string for null or empty and then splits it with StringSplitOptions.RemoveEmptyEntries. None of this is wrong in behaviour. The names are just misspelled, and the mistakes are easy to copy into new code or miss in a search for "smtp".

The fix is a pure rename. I'll rename the field to smtpHostEnableSsl and update its assignment in the constructor and its read in CreateSmtpClient. I'll rename encdoingMessage to encodingMessage at its declaration and at both object-initializer uses. I'll rename the parameter to receiverMailAddresses, together with its XML param tag, the emptiness check, and the Split call. The summary of CreateSmtpClient should read "Erstellt den SmtpClient.", which corrects both the typo and the German article. I'll leave the returned message text "ReceiverMailAddresses ist leer!" alone, because it is already spelled correctly and callers may compare against it. The other German comments, such as "mail addresse", are outside this pass.

Both fields are private, so renaming them cannot affect other files. The parameter is the one rename that crosses the class boundary. Positional calls keep compiling. A caller that uses a named argument (rceiverMailAddresses: ...) would break, so I still need to search the project for that old name before I'm done. I also need to confirm there are no other references to the two field names in this file outside these hunks, for example in a partial class or in reflection-based code. If any exist, they need the same rename.

I'm choosing an IDE-driven rename over manual edits wherever I can, because it catches every reference. That said, the touched sites are few: one declaration, one assignment and one read for the SSL flag; one declaration and two initializer uses for the encoding; the parameter plus its doc tag and two uses. Compiling afterwards is a good check.

Tests only need to show that behaviour stays the same. An empty or null receiver string still returns false with the same message. A string like "a@x;;b@y" still yields two messages because empty entries are removed. The client still gets EnableSsl from SmtpEnableSsl, and subject and body encodings are still UTF-8. If nothing covers these paths yet, a small test of the empty-recipient result is cheap and pins down the only part of this that callers can see.